The merchant notification scripts keep the incoming notification in a field whose name also appears as a plain `Data` on the rewards side. That makes it unclear which field holds the notification. All notification scripts should refer to it under one clear name, and behaviour should not change.

In `ProcessData`, the merchant notification stores the incoming `MerchantNotificationData` twice: once into `_data` and once into the typed `_merchantData`. It then fills `Title.text`. `OnTimerTick` uses `_data` as its guard before calling `Refresh()` and checking the slot cooldown. The rewards notification's `Close()` checks `Data` instead. So there are two ways of asking "do we have a notification", and the name `_data` doesn't say what it holds. I'm renaming the field to `_notificationData`. I'm keeping the typed `_merchantData` as it is, because it still carries the merchant-specific fields like `Slot` and `CooldownExpiresDelta`.

The field is probably declared in a shared base class, so the declaration needs to change there. Every subclass that reads or writes it has to change too: both merchant scripts and the rewards `Close()`. If one is missed, the build will fail rather than behave wrongly. Whether `Data` was a property with other semantics still needs a look. A test should pin down three things: before `ProcessData`, a tick does not refresh. After it, a tick does refresh. Rewards `Close()` cleans up only once data is set.